Calling any of the ad-trigger methods (OnPlay, OnExit, OnReplay, OnNext, OnHome, OnPause) before the ad configuration has ever been downloaded successfully throws an exception. That happens on a fresh install, or when the config download fails, for example with a 404. A button press that should simply show an ad or do nothing ends up raising an error. The wanted behaviour is that a missing setting means "show no ad". The method should quietly do nothing, so the game keeps working offline or with a broken config source.

Each of the six trigger methods reads a string from PlayerPrefs under its own key: "OnPlay", "OnExit", "Replay", "Next", "Home" and "OnPause". It passes the string to int.Parse and then switches on the result. Codes 1 to 3 pick AdMob, Heyzap or Unity Ads. Anything outside 1 to 3 shows nothing. Before the first successful download the key is unset, so GetString returns an empty string, and int.Parse throws on it. The existing comment on OnPlay even notes that it throws before the first download.

The switch already treats unknown codes as "no ad", so the simplest consistent fix is to have an unset key read as 0. I do that by passing "0" as the default to PlayerPrefs.GetString in each of the six methods. The alternative is switching to int.TryParse. That would also swallow malformed text, and I would rather keep that a visible error, since a bad download is a different problem from no download. I also leave the storage type alone rather than moving to GetInt, because the download code probably writes these values as strings and would need a look. The default only covers a missing key, though. If a failed download stores an empty string explicitly, the key exists and parsing still throws, so it is worth checking that the failure path leaves the key unset. I update the OnPlay comment to match, and I keep the odd key names exactly as they are.

A test should start the host with the config request failing (a 404). It should confirm the "OnPlay" pref is still empty, click OnPlay and OnPause, and assert that no exception appears in the log. After that, the normal menu flow such as opening the store screen should still work.